The production view (U9) and the results view (U10) have no automated coverage. They should be tested end to end through a real main window that loads and runs the same plan and two-DUT configuration the execution tests already use. That way regressions in what these views display get caught.

The execution test class already builds what a view test needs. Its constructor sets up a TestPlan, its test group definition and UserPreferences holding the two-DUT run configuration. Its static Wait pumps window messages until a condition holds and closes any "Execution Exception" box. All of these are private, so another test class cannot reach them. I would rather not duplicate that setup or move it into a shared fixture. The view tests can create an ExecutionTests instance and borrow its plan, definition and preferences, and call its Wait. Widening those members to internal is the smallest step and keeps them out of any public surface.

The same need exists in the other test helpers. The reflection Field accessor and the message-box answerer become internal too, and the answerer takes an optional answer that still defaults to OK. The new tests have to restore global state on dispose: remove the registered group type and the child descriptor, and clear the plan manager. The main window must be created after the executor so that it owns the result writer the engine writes to.